The broken-PDF test repeats the whole menu, button, file, OK sequence for opening a document, which the other tests already share through a helper. The only difference is what screen it waits for. It should reuse the common open flow, so changes to that sequence happen in one place.

Today the broken.pdf test writes an invalid file, starts the app, then sends "menu GeneralMenuOpenFile", "tap OpenFileViewButton", "tap broken.pdf" and "tap OK" by hand before waiting for "AT_PDF_CONTENT_RENDERING". The private Open helper runs the same four steps but always waits for "PeltenoPDFPageView" and returns that result. The test cannot use Open because a broken document never reaches the page view, so the steps were copied instead.

I'll give Open an optional parameter for the expected screen, defaulting to "PeltenoPDFPageView". That way every existing caller keeps its behaviour without edits. The broken-file test then calls Open with the file name and "AT_PDF_CONTENT_RENDERING" and ignores the returned string. I'd rather do this than add a second helper, because that would duplicate the sequence again. Nothing else needs to change. The test still checks that the error or rendering marker appears after the open steps, in the same order as before.